The installment simulation misnumbers parcels when a down payment is combined with a single installment that has no interval: that parcel always comes out as number 1. Whether a down payment applies is also decided from its value rather than from whether the user asked for one. Numbering should stay sequential, and the entry decision should follow that choice.

Today the custom-entry branch runs whenever valorEntrada is above zero and no greater than valorTotal. The method already has a temEntrada flag, but this check ignores it. I will test temEntrada together with the valorEntrada <= valorTotal bound instead. That way the entry decision follows the stated intent, not the amount alone. The branch still splits the rest, valorTotal minus valorEntrada, across parcelasQtd. One case needs a look: what happens when temEntrada is true but valorEntrada is zero, and whether that should still take the entry path.

The branch for parcelasQtd == 1 with intervalo == 0 hardcodes 1 as the parcel number. Every other path counts with numeroAtual, and the entry branch probably already moves it forward. So an entry plus one immediate installment can produce two parcels both numbered 1. I will increment numeroAtual and use it there, as the other paths do. A test should cover entry plus one installment with a zero interval and expect numbers 1 and 2. A second test should cover the same case without an entry and still expect a single parcel numbered 1.